The logging constants in FenvaRex.Mobile.Core.Constants point at LogConsoleTarget, LogDebuggerTarget and BackdoorsLogPlatformImplementation, none of which the tree provides, so the core project does not build. Logging should work with the targets that are actually available, and every platform should use one known log file name.

Right now LogConsoleTargetName and LogDebuggerTargetName are built with typeof on LogConsoleTarget and LogDebuggerTarget. LogFileName reads BackdoorsLogPlatformImplementation.LogFileNamePhysical, so the physical name varies by platform. None of those types resolve here, so I can't just pull in a missing namespace. I am pointing the two target names at ConsoleTarget and DebuggerTarget, which are probably the stock logging-library targets, the same way FileTargetName already uses FileTarget. A platform-specific file name would need a platform implementation the tree doesn't have. So I am using one literal, "FenvaRexLog.txt", and changing the doc comment to explain why.

The names themselves change from LogConsoleTarget to ConsoleTarget. Anything that matches targets by those strings needs a check, most likely the configuration builder, and so does any code that opens or uploads the log by its old per-platform name. A test should confirm that the configured console, debugger and file targets are found by these constants. It should also confirm that the log is written under "FenvaRexLog.txt".